The helper that finds the nth object with a given name parses the trailing number twice: once to decide whether the name is numbered, then again to get the index. I want the number parsed once, with lookups behaving exactly as they do now.

Today `Nth` declares `n` without a value. It calls `int.TryParse` on the last word only when `w.Length > 2`, and uses the result only to decide whether the name is numbered. It then throws away the parsed value and parses the same word again with `int.Parse`, or sets `n` to 1. The second parse can't fail, because it only runs after `TryParse` succeeded, but it repeats work already done. I'll keep the value `TryParse` produces.

This takes some care, because `TryParse` writes its out parameter even when it fails, leaving `n` at 0. So I start `n` at 1, which also covers the short-circuit case where `TryParse` never runs. I then reset `n` to 1 whenever `numbered` is false. Name joining and the `ElementAtOrDefault(n - 1)` lookup stay as they are. Tests should check three cases: a plain name picks the first match, a trailing number picks the nth match, and a trailing non-number stays part of the name and picks the first match.